When an XML file declares a non-UTF-8 encoding, such as ISO-8859-1, its text comes out garbled. Non-ASCII characters are wrong because the file is not actually read with the declared encoding. Files should be read with the encoding they declare, and a byte order mark in the file should still be honoured.

Right now, when `xml` is non-null, the text has already been decoded as UTF-8, or by whatever a byte order mark indicated. The code then re-encodes that string to UTF-8 bytes with `Encoding.UTF8.GetBytes` and decodes those bytes with the declared `encoding`. That round trip only gives back the right text when the declared encoding is UTF-8. For anything else the original bytes are already lost: invalid UTF-8 sequences were turned into replacement characters on the first read, so no conversion of the string can recover them. The only reliable fix is to go back to the source bytes. I'll reopen the file at `uri.LocalPath` with a `StreamReader` using the declared `encoding`, keep `detectEncodingFromByteOrderMarks` on so a BOM still wins, and replace `xml` with what it reads.

This assumes the URI is a local file. I still need to check that this branch is only reached for file URIs. It also means the file is read twice. A test should load a Latin-1 file that declares ISO-8859-1 and contains accented characters and check that they survive. It should also check that a UTF-8 file with a BOM but a different declared encoding still decodes as UTF-8.